The button fade-in in TestScript does not work. Instead of b1 brightening gradually, it jumps straight to full white, and the coroutine never ends. It keeps rewriting the Image colour forever. The button should fade from black and transparent to opaque white over about a second, then stop.

Right now Appear starts temp at 0, waits 0.1 s of scaled time, adds 10, and sets the Image colour to (temp, temp, temp, temp). It loops while color.a != 255. Unity's Color uses components from 0 to 1, so the first step already saturates to white, which is why nothing visible fades. The alpha never equals 255 exactly, so the loop never exits. The doc comment even states both flaws.

I'll make temp step by 0.1f each tick and loop while temp < 1, instead of polling the colour. Comparing against the stored alpha is fragile both in range and in float equality, and the local counter is what actually drives the fade. Float accumulation may leave temp just under 1 after ten steps and produce one extra tick, which probably needs a look. The doc comment has to be rewritten to match. A test should check alpha is about 0.5 after 0.55 s, that alpha and red reach 1, and that alpha stays at 1 afterwards with no script errors.